The shopping-cart code sets and queries the cart's Stav using several different, inconsistent enum types (ShoppingCartState, ShoppingCartEnums, ShoppingCartType). The cart state should come from one enum type throughout, so that the values stored and the values queried agree.

In this file, the step that records the Money document (MoneyDoklad, MoneyCislo, MoneyYear) sets Stav from ShoppingCartState.BylaVytvorenaPrijataObj. Later, after Money reports success, the send step sets Stav from ShoppingCartState.OdeslanykPrijateObjModulu. Other files write or read the same Kosik.Stav column through ShoppingCartEnums.Rozpracovano and ShoppingCartType.OdeslaniObjednavkySelhalo. With several enums feeding one integer column, nothing guarantees that a state written in one place matches the value another place filters on. I am moving everything to ShoppingCartStavType. Here, the document-created step becomes Overeno and the sent step becomes Odeslano. The other files use Rozpracovano and Ulozeno, and some old using directives go away.

The integer values may differ from the old ones. Rows already in SQLite probably need a look so they map correctly. I am leaving the save-failure behaviour as it is. A test should check that after each step the saved Stav equals the ShoppingCartStavType value that the queries expect.